Values in an option string that already look bracketed are written back out unescaped. For example, "(a,b)" becomes "K=(a,b)". Values containing a stray closing bracket, such as "a),b", can also get a wrapper they break out of. Either way, reparsing gives a different value. Writing must always round-trip: parsing the output yields the original value.

The escape-type check returns EscapeType.None early when the trimmed value starts with a key of ESCAPE_PAIR and ends with its matching closer. The assumption is that such a value is already wrapped. But "(a,b)" is a raw value, and leaving it bare means the parser probably strips the outer parentheses or splits on the comma. So I drop that shortcut and let the normal scan decide. The scan removes each opening bracket found from escapeBracketList and flags ',' or '=' as needing escape. It never considers closing brackets. For "a),b" it would therefore choose '(' and emit "(a),b)", which ends the wrapper early.

The fix is to treat a closing character from ESCAPE_PAIR's values like an opener. I look up its key and remove that key from the candidate list. Then "(a,b)" becomes "[(a,b)]" and "a),b" becomes "[a),b]". The existing cascade cases stay the same, including falling back to a bare value when all four brackets are used. Tests should assert the expected string and also that reparsing returns the original value.